The tests that simulate native plugin callbacks (Game Center score, store product and purchase, application pause) deliver them with a stricter SendMessage mode than the real native bridge probably uses. They should deliver these callbacks the way the runtime does, not insist that a receiver exists.

Right now the social button test sends SetGameCenterScore to the GCScore object twice with SendMessageOptions.RequireReceiver. The level pack and rating tests do the same for SetGameStoreProduct, PurchasedProduct and OnApplicationPause. These messages stand for callbacks from native plugins or the engine. Those callers probably do not require a receiver. So the tests exercise a delivery mode the game never sees, and they tie themselves to how the test host treats a missing receiver. I switch every such call to DontRequireReceiver, so the simulated callbacks match real delivery.

Coverage stays the same. Each test still asserts the handler's effects right after the message. Those are GCScore.finish and isExist, GCScore.Value moving from 5 to 7000 and GCScore.result being the same object as score. They also include the purchaseProduct call record, the saved purchaseditems.dat and viewed.ball contents, and the rating prompt appearing. If a handler were renamed or missing, those assertions would still fail. Only the message name and its payload matter to what the tests check.